The docket-status screen's activity carries a lot of dead weight. Its setup code looks up views that are never used and reads the mobile number without using it. funSearchstatus re-fetches widgets it never touches and creates objects that are thrown away. The search handlers copy the docket text through needless temporaries, and there is a stray double semicolon. This clutter makes the screen harder to read and to maintain. I want it cleaned up with no change to what the user sees or to what is sent to the server. Similar tidying is happening across the other activities.

The activity's setup reads GlobalField.Mobileno into Number, and a comment already notes that it is never used. It also calls FindViewById for basicInfoId twice, once as basicInfo and once as info, and for basicInfolayout. Nothing later in that method appears to read any of these. funSearchstatus repeats the pattern. It builds objuser_demo and a Complaintnature, and looks up basicInfolayout, dockect_No, searsearch, info and goback, none of which it uses. It also looks up basicInfo, and I'll keep that lookup in case the status display relies on it. The method also builds an empty list for ObjData and overwrites it at once with objuser.GetStatus(objconfig).

No behaviour is broken here. The cost is reading the code: each unused lookup makes a reader wonder whether it matters. Since FindViewById does not change the view tree, dropping calls whose results are unused should be behaviour-neutral. I'll declare ObjData with the GetStatus result directly, which also skips one allocation. The per-record loop stays as it is, including how values carry over between records.

In the search handlers, the new-search click copies dockect_No.Text into TxtDocketId before calling funSearchstatus. I'll pass the text straight through. The searsearch handler calls FindViewById for dockect_No a second time, inside the delegate. It can use the dockect_No already captured from the enclosing scope instead, because both lookups use the same resource id and return the same widget. The text is still read when the click happens, not when the delegate is created, so the docket sent in the "docket" extra to FeedBackActivity is still the current one. I prefer capturing the variable over inlining a fresh FindViewById, since the outer variable already exists and the new-search handler already uses the same capture pattern.

The stray semicolon after new Intent(NewActivity) in SendOnNewActivity is an empty statement. Removing it changes nothing. The existing comment still holds: it starts a copy of the passed intent.

I'm deliberately leaving some oddities alone. tblNewSearchLayout is noted as being a Button, not a layout, and its name stays. The ThreadPool dispatch in SendOnNewActivity stays too. Renaming or changing threading would go beyond cleanup. I also need to check that nothing else in the class refers to a local named info or Number through a closure. Those were locals, so probably not.

The other activities get the same treatment as part of this sweep. That means unused Flag extras, unused arrList or objz placeholders, immediate-reassignment patterns, and duplicate lookups such as spinner1 versus spinner or Tbl_error_layout versus tblErrorLayout. There is nothing shared to update, because every removed name is local. A manual check should pin down three things. Entering a docket and pressing new search still shows the same status, action and error panels. The searsearch button still opens FeedBackActivity with the currently typed docket in the "docket" extra. Back navigation still finishes the activity.